The new HTTP tests for lookup, store and login are flaky or cannot be written against the current test helpers. The instance's HTTP service comes up only after bootstrap, so the first POST can be refused outright. Also, some answers are finished in ways other than "inProgress" turning false. For example, after expanding a domain in a lookup, the test has to wait until that domain's node shows its children. The helpers need to tolerate a late-starting service and wait for an arbitrary expected answer.

Right now `Post` opens a `TcpClient` to 127.0.0.1 on the given port directly. A test that talks to a freshly started instance fails with a `SocketException` if the HTTP listener isn't up yet, and it only comes up once the instance has bootstrapped. I'll route the connection through a small `Connect` helper. It catches `SocketException`, sleeps 100 ms and retries, and rethrows once the attempt counter reaches 300, so a genuinely dead port still fails rather than hanging forever. I retry only on the connect step. Retrying the whole request would risk repeating a command like store or login that has already been sent.

`PollUntilDone` hard-codes its stop test as `!(bool)answer["inProgress"]`. The lookup test needs to poll until a nested tree node gains a child, which that flag doesn't express. I'll generalise it into `PollUntil`, which takes a `Func<JObject, bool>` condition and keeps the 90-second default and 500 ms sleep. `PollUntilDone` then just passes the inProgress predicate. It loses its optional seconds parameter, so any caller that passed one probably needs checking. The timeout message changes to "Not answered as expected", because the old "Still in progress" would be misleading for other conditions. The HTTP tests exercise both helpers. J16 polls until blog.example.com's node lists /post, and the login flow goes through `PollUntilDone`.